The front-end test fixtures each carry their own copies of the same plumbing: pointing a program setting at a test URL, waiting for a condition, checking that the recording service answers, and stopping that service. The copies have drifted. The error-report tests set WebServiceUrl in a way that only holds when the configuration returns one shared settings collection, which is not the case under Mono's own configuration. Some waits count milliseconds and others count seconds. I want one shared, Mono-aware way of doing each of these, so the fixtures behave the same way and a fix applies everywhere at once.

This gatherer fixture has a private SetAppSetting that handles both ways Mono keeps configuration. If ConfigurationManager.AppSettings returns the same NameValueCollection on each read, it clears IsReadOnly and writes to that collection. Otherwise it reaches through configSystem into the cached configuration's AppSettings section and replaces the key there. The error-report fixture has its own UseService, which only does the first of those. When each read gives a new collection, its write lands on a throwaway copy, and WebServiceUrl never changes. That is the drift I want gone, so the robust version should become the one everybody calls.

I'm moving SetAppSetting, unchanged, into RunningProgram as a public static method. Nearly every fixture already reaches that class for Click, so it is the natural shared home. A base class for the fixtures would be the other option the code suggests, but these fixtures don't share one. Putting the method on RunningProgram costs nothing. The D1 grid test then calls RunningProgram.SetAppSetting("D1GridUrl", ...). The report tests call it for WebServiceUrl, and their UseService goes away. The free-port code built from TcpListener there is another local copy, so it should use a shared free-port helper on WebServerProcess. I want to confirm that helper binds to loopback and releases the port the same way the inline code did.

The service-dependent gather test polls in its own loop. A Stopwatch runs up to 30 seconds, pumping messages every 250 ms, and calls CalneRixManagerUp. That helper is true when Manager.IsManagerAvailable holds and GetManager().CardManager is non-null, and false on RemotingException. The recording fixture has the same try/catch inline inside its own WaitUntil lambda. I'll put that check into ServiceTests as a Reachable(manager) test and do the polling through one WaitUntil on FrontEndTests. In the condition I keep IsManagerAvailable ahead of Reachable(GetManager()), so the check does not ask for the manager before one is available. As before, this test doesn't assert on the wait's outcome. If the service never comes up, the Gather and the final assertion on "Garden Hour" are what fail.

The units need care. The setup-wizard fixture passes 30000 and 20000 to its WaitUntil, so that one counts milliseconds. The recording fixture passes 20, 30 and 40, so that one counts seconds. The shared helper will take seconds. Each caller has to be converted: the wizard's 30000 becomes 30, and so on. If I miss one, a 20000 becomes a wait of about five and a half hours, and a hung test instead of a failure. I need to check every caller in the files not yet converted too.

Shutdown is copied four times. Each copy runs "kill -TERM" on the service's id, waits for that kill to finish, then waits up to 30000 ms for the service to exit. That becomes ServiceTests.StopService(service). This fixture calls it in its finally block. The recording fixture keeps its HasExited guard around the call.

The smaller cleanups follow from the moves. This file no longer needs System.Collections.Specialized. System.Reflection stays for the Field helper, and System.Diagnostics stays for Process. The doc comment about a message box's text sits above nothing, so I'll delete it. Tests should show that SetAppSetting's value is what a fresh ConfigurationManager.AppSettings read returns. The report test that sends to a live service is the one that proves the Mono path now works there. The D1 grid test and the unreachable-port test should keep passing. The recording and wizard fixtures should still start and stop the service within their time limits.